The journal tree control draws its nodes badly or not at all. The expand and collapse arrow images are looked up under an empty resource name, so they never load. A child node's text is split on an empty pattern instead of the program's separator, so the food name and the rest of the text come out wrong. The trailing part is also drawn too far left and overlaps the bold name. Parent nodes look wrong too. The tree should show the arrows, a bold food name with the remaining text right after it, and a clean parent label.

Right now the tree loads imgDown and imgUp with GetManifestResourceStream(""). An empty name can't match an embedded resource, and GetManifestResourceStream throws an ArgumentException for an empty name, so building the control fails. The two arrow images are embedded as Composants.Fleche-Basse.png and Composants.Fleche-Haute.png, and I'll use those names. myRegex is built from an empty pattern. Splitting a child node's text on it breaks the text between every character instead of at the separator that follows the food name, so s(0) and s(1) are not the name and the remainder.

The real separator is a program string that the form gets from ResourceStrings. The other code that builds this text (DietXmlStore and PriceCalculatorDialog, per the note I'm adding) probably uses the same string. I'd rather not hard-code it in the control. I'll add a write-only property that builds the regex from Regex.Escape(value), so any metacharacters in the separator are matched literally. MainForm2 sets it on NoteTree at startup. I'm also writing a doc comment saying that until the property is set, the whole text is drawn in MyChildFont. myRegex still starts out as the empty pattern, though, so I need to check that the child branch actually handles that case before I rely on the comment.

There are two drawing fixes. For a child node, s(0) is drawn in bigFont at e.Bounds.X + 5, but s(1) starts at e.Bounds.X + ms.Width. That drops the 5-pixel inset, so the tail overlaps the name. Both the selected and unselected branches need X + 5 + ms.Width. For a parent node, the label is drawn at X + 25 right after the background fill, before ms is measured. The rest of that branch probably draws the text again, next to the expand image, so this first draw produces a doubled or misplaced label. I'll remove it, but I need to confirm the later code still draws the text exactly once.

To test: create the control and check that both images load without throwing. Then set the separator to a string containing regex metacharacters and check that a child text splits into exactly the name and the remainder. Render a child node and check that s(1) starts at X + 5 + ms.Width in both selection states. Render a parent node and check that its text appears once.